A Burster that reaches a player with no armor hits him twice: once when it blows up, and again when it dies, by its depth. Also, a Burster killed near the player (for example by his grenade) hurts him more the farther away it is, which is backwards. Each Burster should hit once on reaching him, and a near kill should hurt more the nearer it is.

In the enemy death handling in EnemyUpdater, once hp drops to zero and the state is not 2, the code charges the player's blood by the enemy's depth. At z <= 0 it takes the full damage, and at z <= 3 it takes (int)(z * damage / 3f). That has two faults. A Burster in the reached state (21 in BlewEnemyUpdater) has already hit the player when it blew up, so this path charges him a second time. And z * damage / 3 grows with distance, so a kill at z = 3 costs a full hit while a kill close by costs little. My fix is to note isReached = state == 21 before the state changes, skip both blood branches when it is set, and flip the scale to (3 - z) * damage / 3f. I would rather gate it here than stop the blow-up's own hit, because the blow-up is the hit meant for reaching the player. The Mercenary handling in the z <= 3 branch stays as it is.

The fight test should pin down both cases. A Burster that reaches the player should cost exactly its damage, and kill count should not rise. A Burster that the grenade kills at 1 < z <= 3 should cost (int)((3 - z) * damage / 3f). The z <= 1 grenade kills are left out of that check, probably because the hit at those depths is less clear-cut.